The near-column foe targeting rule is hard to read because its locals are named num, num2, num3 and list2. A reader cannot tell which one holds a row bit, which holds the first row to drop, which holds how many rows to drop, and which holds the set of occupied rows. Sibling targeting classes are being cleaned up the same way. Give these values names that say what they mean, so the row-dropping logic can be reviewed with confidence. Targeting results must stay exactly as they are today.

In this class, FindTarget's results are turned into row bits. PositionType n becomes 1 shifted left n-1 times. The distinct bits are collected into a list and sorted with SortByNearPosition. Then TargetValue[1] entries are removed starting at index TargetValue[0]-1. The removal only happens when the count is at least TargetValue[0]-1 plus TargetValue[1]. Finally, every foe whose bit is still in the list is added to the result. The logic is fine, but the generic names hide it. The same pattern with the same names appears in TARGET_RANDOM_FOE, TARGET_RANDOM_FRIEND and TARGET_COLUMN_FRIEND_MP, and those are being renamed in the same pass.

I'm choosing names that match the sibling classes so the vocabulary stays consistent. The shifted value is rowBit, just as in the other targeting classes. num2 becomes firstDroppedRow, because it is the 1-based start of the range to drop. num3 becomes droppedRowCount. list2 becomes occupiedRows. I'm not pulling the repeated shift loop into a shared helper, even though it appears twice here and in every sibling class. That would change structure across many files. For now the goal is a pure rename with no effect on behaviour.

Every comparison and bound stays the same. That includes the guard on the count, the RemoveRange arguments, and the (rowBit & occupiedRows[m]) == rowBit test. The edge case where too few rows are occupied still drops nothing, because the guard is untouched. A test should fix the current behaviour before and after the rename. One case is TargetValue of 1 and 1 with foes spread over several rows, which should drop the first row in sorted order. Another case has fewer occupied rows than the guard needs and should return every foe.